The MainWindow code keeps two rows of type chips under confusingly similar names. One row is for the commit type, and the other is for the SSH/HTTPS choice in the remote form, currently called `_typeRow` and `_typeRow2`. Several other fields and locals have vague names too. I want these renamed so each one says what it holds, which makes the partial-class files easier to read and maintain. Behaviour should not change.

The composer builds a horizontal StackPanel of commit-type chips, stored in `_typeRow`. `MarkTypes` clears and refills it from `CommitTypes`. It returns early when the row is null, because it can be called before `BuildComposer` runs. The remote form has a second chip row for SSH versus HTTPS, called `_typeRow2`, which `MarkRemoteForm` redraws. The "2" suffix says nothing about what the row is for, and a reader can easily confuse the two. I'll rename them `_commitTypeRow` and `_urlTypeRow`, matching `_settings.CommitType` and `_urlType`, which each row drives. The field declarations change with them. While I'm in the field list, I'll also give `_log`, `_quiet` and the local `v` clearer names: `_historyCommits`, `_quietOutput` and `version`.

This is a pure rename. The null guards, the chip order and the click handlers stay as they are. The main risk is a usage I miss in another partial file, so every reference to the old names still needs a look, and the compiler will flag any I leave behind. No new test is needed beyond a build and a quick check that both chip rows still toggle and redraw.